The reservation checks still refer to access codes and enumeration values by their old names: "no reservation for this date", "service out of date", "meal already reserved", "max reservations reached", "reservation outside contract". The activation flag is also tracked with bare -1/1/true/false literals. The shared codeAcces, Service, BadgeType and BadgeFonction names have been realigned across the project, so this file has to follow. The refusal each situation produces must stay exactly the same, because readers and the new database tests depend on those codes. The activation state must keep its three states: not yet loaded, active and inactive.

Today the reservation module keeps a static isActive_ of type QUAMERABool. It starts at -1, isActive() compares it with 1, and loadgeneralParamsFrombase builds a local v_active from false or true. That value becomes true when the RESA_JOURS count (or the preceding condition) says reservations are in use. It also becomes true when the query throws, for example when the table is missing. forceloadgeneralParamsFrombase puts -1 back and reloads. All of this depends on implicit conversions between int or bool and QUAMERABool, which is hard to read, and "-1 means not loaded" lives only in my head. I want the three states written as named QUAMERABool members: Unset, True and False. The conditions read the same, and the catch branch still falls back to True.

The main driver is the renaming of codeAcces. Around this file, Service.restaurant becomes C_Restauration, the BadgeType values gain a Badge prefix, and BadgeFonction moves to FB_ names. In this file the old access codes map as follows: absenceResaPourdate becomes No_resa_repas, service_out_of_date becomes Service_Ferme, repasAlreadyReserved becomes Deja_Reserve, N_resa_max_atteint becomes Resa_max_Atteind, and reservationHorsContrat becomes Resa_Fermee. Once the old names are gone from the enumeration, this file probably stops compiling, so every throw site has to move.

I could add aliases in the enumeration and leave this file alone. That would keep two vocabularies for the same refusal, and the rest of the project is clearly moving to the new names only, so I rename at each call site. The extra arguments stay untouched: the "Jour de congé" text on the holiday refusal, and the short French day/month label on the already-reserved refusal.

The risk is meaning, not syntax. absenceResaPourdate is used in several places: no row for the date, a reader mismatch on the selected row, a reservation end before the booking day, an empty day lookup, and a holiday. All of them must land on No_resa_repas. Both uses of N_resa_max_atteint, the per-person multiple-reservation cap and the per-prestation nmax check, go to Resa_max_Atteind. I still need to check that each new member carries the same underlying number as the old one, since readers receive the code and not the name. The same goes for QUAMERABool: I need to confirm that True is the value 1 used to be and that Unset does not collide with False. Otherwise isActive() could flip silently.

Nothing else in this file's logic changes. The bounds stay as they are: n > 0 for a single reservation, n >= _NResaMax with _NResaMax < 99 for multiple ones, n >= NJoursSemaine for the weekly limit, and count > nmax for the prestation limit. The lockObject and the load-once behaviour also stay as written. The callers that inspect codeRetour or switch on these codes elsewhere have to be renamed in step. The reader/badge module already is, and the others still need a look.

Tests should pin each refusal to its new code. A day with no reservation row, a holiday and a reservation ending before the booking day should each give No_resa_repas. A booking day in the past should give Service_Ferme, a second booking without multiple reservations should give Deja_Reserve, and exceeding the max or the prestation cap should give Resa_max_Atteind. Hitting the weekly day count should give Resa_Fermee. For activation, isActive() should be false on an empty RESA_JOURS and true once a row exists, but only after forceloadgeneralParamsFrombase. A plain load must stay cached once the state is no longer Unset.